When the diagnosis screen asks the device for its diagnostic values and any one of those reads fails, the periodic background reading of device values stays switched off for the rest of the session. The screen then shows frozen values until the user leaves and comes back, or restarts the app. This happens on both the radar and the non-radar paths of the diagnosis request. Periodic reading should always come back on once the diagnosis request finishes, whether it succeeded or failed, so that a single communication error does not leave the live display stuck.

Right now GetDiagnosisAsync calls ToggleDeviceValueReading(false) first. It then runs a sequence of awaited device calls and only calls ToggleDeviceValueReading(true) as its very last statement. The comment at the top even admits this: an exception part-way through leaves reading paused. On the radar path the calls are LevelMaster.ReadMultipleRegisters and ReadMultipleFloats for the unit, the error word, the current, the peaks and the BLE MAC. On the other path the calls are the _sfcMaster main-board calls, spaced with 100 ms delays. Any of these awaits can throw, for example from a Modbus timeout or a dropped connection. When one does, control leaves the method and skips the re-enable.

The radar path is the more fragile one. It indexes values[0] and floatValue[0] directly with no null check, so a short or empty reply can fail there as well as a transport exception. The non-radar path guards each reply against null, but the awaited calls themselves can still throw. Also, Peaks[i] and PowerTable[...] are indexed assuming the collections are sized as the constructor made them. In every case the outcome is the same: the background reader stays off.

The simplest fix that matches the intent is to wrap everything after the pause in try/finally and move the re-enable into the finally block. I considered catching exceptions here and showing an error instead. I am not going to, because the method is public async Task, and callers probably already handle or surface failures. Swallowing the exception would hide real communication faults and change behaviour beyond what is needed. The finally restores the pause/resume pairing and still lets the exception propagate to the caller. I leave the pause call itself outside the try, because if pausing fails there is nothing to resume. The body moves in one indentation level and otherwise keeps its order, delays, null handling and the PowerTable slot logic where i == 7 only writes the first value. I only rewrite the comment so it describes the finally behaviour.

The level view model in the other namespace has the same pattern. Its register-read block for distance, power table, peaks, end index, fusion and error words does a toggle off, the reads, then a toggle on. It gets the same try/finally treatment so the two screens behave the same way. Other callers of ToggleDeviceValueReading(false) probably need a look for the same issue. I will not touch them blindly.

There is one edge case. If the background reading was already off before this method ran, the finally still turns it on. That was also true of the old success path, so nothing new is introduced. Cancellation has the same effect as an exception: the finally still runs.

A test should use a fake LevelMaster or _sfcMaster that throws on one of the reads, for example the error-word register on the radar path or the status call on the main-board path. It should assert three things: that GetDiagnosisAsync still propagates the exception, that ToggleDeviceValueReading was called with true afterwards, and that fields set before the failure keep their values. A companion success-path test should confirm exactly one false followed by one true.